Actions can currently be bound only to bar buttons, so other bar items, such as submenus, cannot be tied to an action's availability. Submenus and similar items should be bindable too, and should become enabled or disabled when their action becomes available or unavailable.

Today Action.Create takes a BarButtonItem and always builds an ActionBarButton, which, going by the intended behaviour, shows or hides the button. A submenu or other non-button BarItem cannot be passed in at all. I want Create to accept any BarItem. It should keep the existing button behaviour when the item is a BarButtonItem and use a new private ActionBarItem for everything else. That subclass implements GetEnabled and SetEnabled by reading and writing BarItem.Enabled. I am not giving submenus the show/hide behaviour because making a whole submenu vanish is more disruptive than greying it out. The type check is on the runtime item, so existing callers that pass buttons behave as before.

Callers that build submenu actions need updating to pass their items. A test should show that a button still goes through ActionBarButton. It should also show that a non-button item's Enabled follows SetEnabled and that GetEnabled reports it back.